The scene builder creates the music object for the race, but it keeps it only in a local variable, so the tests have no handle on it. They need to reach that music component directly, the same way they already reach the menu, race and camera through the Escena class.

Right now the builder in Escena creates a "Musica" object under juego and adds a Musica component to it. It wires up the MusicaCarrera and Viento AudioSources, and then the local variable goes out of scope. Other key pieces are already kept on Escena as public static fields: Menu, Carrera, CamaraCarrera, the buttons and Botones. The tests use those to drive the scene. Music is the one piece they can't reach. The job tests probably want to check the music's sources or its state after a race starts or stops, without having to search the hierarchy by name.

I'll add a public static Musica field next to CamaraCarrera and assign it in the same expression that creates the component. That keeps the existing local, so the two lines that follow stay as they are. I'm not storing the two AudioSources separately, because they are already reachable through the component. The field is rebuilt every time the scene loads, and since the tests reload the scene each time, it should always point at the live instance. A test should check that Escena.Musica is not null after loading and that its MusicaCarrera and Viento sources are set.